This thin .NET layer over the core geometry and mapping wrappers offers more public surface than it supports. Multi-vertex geometries accept an explicit spatial reference that can disagree with their points. GeometryType lists values nothing relies on. ProximityResult carries a Distance that callers do not need. Similar extras sit on maps, scenes, viewpoints, cameras, bookmarks, features and images.

I want the public surface cut down to what consumers actually use, with one clear rule: a polygon, polyline or multipoint takes its spatial reference from its points. A smaller surface is easier to keep correct and leaves fewer half-supported promises.

Today Polygon, Polyline and Multipoint each take a list of MapPoint plus an optional SpatialReference. They pass both to SpatialReferenceOf, which prefers the explicit reference and otherwise falls back to the first point's core spatial reference. The explicit reference does nothing to the points themselves, so a caller can build a geometry whose stated reference disagrees with its coordinates. I am dropping the parameter so that SpatialReferenceOf takes only the points and returns the first point's reference, or null for an empty sequence. I will state that rule in a comment beside it, so the behaviour is written down rather than implied by a fallback.

An alternative the code suggests is to keep the parameter and project the points into it. That adds behaviour nobody has asked for and enlarges what I have to keep correct. Taking the reference from the points matches how MapPoint already carries its own reference.

GeometryType loses Unknown and Polygon. The remaining members keep their explicit numbers: Point 1, Envelope 2, Polyline 3, Multipoint 5. Anything that casts or stores these values keeps working. I still need to check the switch that maps core geometries to this enum, and any caller that compares against GeometryType.Polygon, since a polygon would no longer have a matching member.

ProximityResult shrinks to just Coordinate. Its internal constructor loses the distance argument, and the Result helper that builds it from CoreProximityResult has to stop passing result.Distance. The null check in Result stays as it is.

The same trimming reaches the other files. Map and Scene move their shared layer handling into a common GeoModel base, and both lose SpatialReference and LoadAsync. Viewpoint loses Rotation, ViewpointType, Camera and the rotation overload of its constructor. Bookmark keeps only its core object. Camera loses the MapPoint constructor and Roll. Feature's geometry becomes get-only and is pushed to the core in the constructor, and Feature no longer raises PropertyChanged. RuntimeImage loses the byte-array constructor and Scale, which means SetIconFromSymbolAsync must stop passing a dpi to CreateFromCore. DynamicEntity now requires its attributes argument. Every caller of the removed overloads and members, samples included, probably needs updating, so I will search for them before building.

Tests should check three things. A polygon, polyline and multipoint built from points in one reference report that reference. An empty point list yields a null core reference rather than an exception from FirstOrDefault. A nearest-coordinate result still returns the projected coordinate, and returns null when the core gives null.